After a battle, the result screen can reach the deck step before the player's decks have loaded. The deck step needs that deck data and can fail. It also fails when there are no decks left to show. The deck step should always have loaded data, and the screen should finish cleanly when there is nothing to show.

Right now the coroutine calls ShowPrizeView(args) first and only afterwards requests Commands.Deck.GetAll() through engine.rpc.CallWait. m_decksJson stays null until that call returns. The existing comment even says so, while ShowDeckView relies on m_decksJson being set. If the prize view closes quickly and moves on to ShowDeckView, it indexes m_decksJson[0] on a null or stale collection. I am moving ShowPrizeView after the assignment of m_decksJson so the ordering guarantees the data is there, and I am rewriting the comment to match. Keeping the order and adding a null check inside ShowDeckView would be more awkward, because it would have to wait or poll.

Loaded data can still be empty. Finished decks are removed from the front, so element 0 may not exist or may have no cards. Before building BattlefieldResultDeckAction.Args, ShowDeckView should call GetCardsByDeck(m_decksJson) and call Finish() if the result is null or has Count 0. A test should cover slow deck loading and an empty deck list ending in Finish.